When I select a view in the comparison tree, the properties grid stays empty. Tables, columns, indexes, triggers and the other object types all show their properties side by side, but a view shows no rows at all. I can't see at a glance why two views were flagged as different, such as a differing ANSI_NULLS or QUOTED_IDENTIFIER setting, encryption, or header text. Views should show the same kind of side-by-side property comparison as other objects. If the view exists on only one side, the other column should be blank.

The method that builds the property DataSet picks a fill routine from a chain of `else if` checks on `myType` for the two compared objects. There is no branch for `enumTreeNodeType.View`. A view falls through every check and, as the comment after the chain says, gets a table with its three columns and no rows. The existing test even asserts `Rows(view).Count` is 0. Nothing is failing here. Views were simply never given a property fill, so the grid has nothing to show for them.

The fix follows the existing pattern. I add one more `else if` to the chain, testing either side for `View` just as the trigger branches do. I also add a static fill routine shaped like the DDL trigger one. It casts each non-null side to `Microsoft.SqlServer.Management.Smo.View` and adds rows of name, left value and right value, with an empty string wherever that side is null. I could put view properties into a shared generic path, but every other type has its own explicit routine with hand-picked labels. A separate routine keeps the grid's wording and row order under my control and matches the surrounding code.

For the row set, I want the properties that actually drive a view difference. The view comparison logic, probably in EngineViews, should be checked so the grid and the comparison agree. The rows are name, schema, AnsiNullsStatus, QuotedIdentifierStatus, IsEncrypted, IsIndexable, TextMode, TextHeader and TextBody, followed by CreateDate and DateLastModified to match the trigger routines. The full SQL already appears in the SQL pane, so unlike the DDL trigger routine I won't add a "Text" row. TextHeader and TextBody are strings and go in directly. The booleans, enums and dates need `ToString()`. Only the non-null side is dereferenced, so a view present in just one database leaves the other column blank, as the placeholder test for `dbo.Orders` expects for tables.

Ordering in the chain matters. A mixed pair, where one side is a view and the other is something else, would take the first matching branch and then fail its cast. This is probably impossible in practice, since the tree pairs like with like, but I add the view branch last so that no existing branch changes behaviour. I should also check that reading TextHeader or TextBody on an encrypted view doesn't throw in SMO. If it does, those rows would need guarding. I'll confirm this against an encrypted view.

The test that asserted zero rows for a view now has to expect content. A good assertion checks that the row at index 8 is labelled "Text Body". That pins both that the branch is reached and that the rows come in the intended order: name, schema, the four flags, text mode, header, then body. It would also help to assert that a view missing on one side gives blank cells in that column.